Several methods in the structure code use vague local names such as `num`, `obj` and `a`. Examples are the finished-miner count in StructureManager, the loop that spawns structures from saved data, and the same pattern in related power and refinery classes. In longer methods the reader has to track what each placeholder holds, and a method can mix several GameObjects. Rename these locals so each name says what the variable is, for example a count of finished miners or a freshly spawned structure. Behaviour must not change at all.

In StructureManager, MinersGetNumFinished keeps a counter called `num`. It increments `num` for each StructureMinerController that is non-null, HasFinishedMining() and CanSell(), and returns it. The structure-spawning loop calls Instantiate on a prefab at the saved position and stores the result in `obj`. It skips the entry if that is null, applies m_NameOverride, parents it to m_StructureParent, and then pulls StructureController, PowerGenerator and PowerBattery off it. Nothing is wrong functionally. The trouble is that `obj` and `num` say nothing about their role, and the same names recur across the codebase with different meanings.

I'll rename the counter to `numFinished` and the spawned GameObject to `structureObj`. I'm choosing names that describe role over shorter ones like `go` or `count`, which carry no more meaning than what's there now. I'm also keeping the component locals as they are (`controller`, `gen`, `battery`), since they already read clearly. The same pass applies in the sibling classes. In Refinery the carrier instance becomes `carrierObj`. In PowerNode the link counter becomes `numActive`, the path-walk node `a` becomes `powerNode`, and the line holder becomes `lineObj`. Keeping the naming consistent is the point, so those changes go together.

Edge cases come down to making sure every use is renamed within each scope. That covers the null check, the name override, SetParent and every GetComponent call. I also need to confirm that no new name shadows an existing field or another local in the same method. The compiler will catch a missed reference. Nothing outside these methods refers to the locals, so no callers change. No new tests are needed. The existing behaviour is what a test would pin down: the count of finished, sellable miners, and spawned structures getting their name, parent, start state, sellable flag and clamped starting power. Those should pass unchanged.